Signing a PDF that is already signed breaks the earlier signature. Signing a password-protected PDF seems to produce a file that no longer needs the password. Signing should keep every earlier signature valid and keep the document's password protection, so invoices can be countersigned and stay protected. Tests should prove both, and the console usage example should show the /Scale parameter, not /Size.

PdfService.Sign builds the signature with PdfStamper.CreateSignature(reader, output, '\0'), which rewrites the whole document. That rewrite is probably why the byte ranges of an earlier signature stop matching, so its verification fails. It probably also explains why the encryption from the source file does not carry over. The fix I want is append mode: I call CreateSignature with a null temp file and append set to true. The new signature is then written as an incremental update on top of the original bytes, and the earlier revisions, including their encryption, stay as they were. I also update the doc comment on Sign to say that earlier signatures and password protection are kept.

To pin this down, I add a test that signs page 1 and then signs page 2 of the result. It reads the output with PdfReader and expects two signature names. Each must pass VerifySignature(name).Verify(), and the second must pass SignatureCoversWholeDocument. The existing password test gets one more check: GetDocInfo on the signed file with a null password must throw BadPasswordException. Separately, the console help example wrongly shows /Size, so I change it to /Scale.